When a group is selected in the lamp control windows, the on and off times for each circuit (A1, A2, B1, B2, fast and slow) are computed from the group's schedule and offsets, then loaded into the time pickers. Today the pickers are filled by setting their text, and the picker's actual time value is not a dependable reflection of the schedule. Anything that reads the picker's value, such as later send logic or a test, may see a different time. I want each picker's value to hold exactly the computed hour and minute.

Each block in this handler calls PAF.Get_PAF_Time with a mode (0 for the fast or on time, 1 for the slow or off time), the circuit's combo box text, the schedule sub-item and the offset from PAF.Get_Offset_Time. It strips the spaces, drops the first character with Substring(1), and assigns what is left, for example "18:20", to the picker's Text. There are eight such blocks, for AJ1, AS1, AJ2, AS2, BJ1, BS1, BJ2 and BS2, and they all follow the same pattern.

The problem is that assigning Text hands the parsing to the control, and I do not want the loaded time to depend on how the control treats text at that moment, for example before its handle exists or while the form is still being set up. The code that matters reads Value, and so will a test. So I want Value to be the thing that is set, from a DateTime that I parse myself. Convert.ToDateTime on a time-only string such as "18:20" gives today's date with that time. Only the hour and minute are used afterwards, so the date part does not matter.

I could write a small helper that parses and assigns. But the same picker-loading pattern also exists in the sibling control windows and in the schedule editor that uses Remove(0, 1). Each of them should get the same one-line swap, from .Text = s to .Value = Convert.ToDateTime(s). That keeps the eight blocks easy to compare with each other and with the other windows, and it leaves the computation itself untouched. Comments in the other files that speak of "setting Text" or "the picker text" should be reworded to talk about the conversion and the picker's time.

For edge cases, Convert.ToDateTime throws a FormatException on an empty or malformed string, much as the text path would have failed on a malformed one. The existing comment also warns that Substring(1) throws when the string is empty. In the sibling windows, a failure inside the surrounding try leaves the remaining pickers unset, and I should check whether the same holds here. "24:00" is not a valid time of day. The other windows replace it with "23:59" before parsing, and I need to look at whether this handler can receive "24:00" from Get_PAF_Time, because it would now fail in Convert.ToDateTime. Parsing uses the current culture, and HH:mm strings should be read the same way in common cultures.

The test should insert a group with Schedule_A1 "18:20~06:10", a zero offset "0~0", and JD_A1 and SD_A1 set. It then opens the window and asserts that dateTimePicker_AJ1.Value formatted as HH:mm is 18:20 and dateTimePicker_AS1.Value is 06:10. That checks the picker's value directly rather than its text. The existing NB_KT test already seeds Group_Info, so the schedule columns can be added to that insert. The test's comment about the event table should also say that the table is empty when the window opens.